The mailing matrix classes no longer build against the shared null-handling helpers. `MailingMatrixItem` and `MailingMatrixSetting` assign the results of `xNullFunctions.iNull` and `bNull` directly to their int and bool properties. Those assignments now fail to compile because the helpers no longer hand back values of those types. The same breakage runs through the other common classes. The whole library has to compile again, and loading these objects from a `DataRow`, or reading a new ID after a save, must keep producing the same int and bool values as before.

Today both constructors that take a `DataRow` read each column through `xNullFunctions.iNull(...)` or `bNull(...)` and assign the result straight to a typed property. That covers `MailingMatrixID`, `ClientID`, `Fixed`, `Mail`, `Email`, the two bit masks, `RefID` and `IsSet`. The save path does the same when it reads the new ID from the last parameter. The helpers' return types appear to have moved away from plain int and bool. The `UserType` lines already cast with `(UserTypes)` and `(MailingMatrixItem.UserTypes)`, and they still compile, which fits that reading. The other classes in the library show the same pattern: contacts, notes and phones all need casts, and `dNull()` now has to be called as `dNull(null)`.

The smallest fix that keeps each call site readable is an explicit `(int)` or `(bool)` cast at every assignment. I'm not adding typed wrapper overloads here, because the helpers are shared and the other classes already take the cast approach, so this class should match them. I'll leave the enum casts alone. I'm not touching the comment about reading the ID from the `@UserID` parameter either, because that concern is separate from this compile fix.

The edge case I care about is null input. Where a default of 0 is passed, the helper should return a real value and the cast is harmless. `bNull(dr["Mail"])`, `bNull(dr["Email"])` and the save path's `iNull(_params[...].Value)` pass no default. If the helper can return null there, the cast would throw rather than yield 0 or false. I still need to look at what those single-argument forms return for `DBNull`, and check that the boxed type matches exactly. Unboxing a boxed long or short to int fails even when the value fits. The bit-mask arithmetic that follows strips bit 4 and reads bits 2 and 1, and it depends on `EnabledBitMask` and `DefaultBitMask` being true ints, so it should be unaffected once the casts succeed.

A test should build a `DataRow` for each class with ordinary values and check every property. A second row should put `DBNull` in each column and confirm that the defaulted fields come back as 0 or false. That row should also show whether `Mail` and `Email` behave or throw. For the save path, a test should pin down that the ID written into the last parameter ends up in `MailingMatrixID` as an int.